The shared qbXML component base class uses one- and two-letter member names that say nothing about what they hold or do. Among them are the field slot array, the request sender, the include-ret-elements helper and the custom field lookup. Every component subclass, including the company query component, reaches these members directly, so reading or changing any subclass means looking up what `o`, `y` or `D` stands for. These members should carry descriptive names throughout the codebase, with no change in behaviour, so that the component code can be read and maintained safely.

The company query component builds its field table by allocating a 19-slot array in the inherited member `o` and filling it in exposure order through `fieldCount`. `BuildFields` has a comment saying EIN is placed before SSN, so that ordering is deliberate. The component sends its request through `y(request, 3)` and gets its include-ret-elements filter from `D()`. It also reads the FileID custom field with `D("FileID")`, only when an owner ID came back. So `D` stands for two unrelated things, told apart only by overload. That, more than anything, makes the code hard to follow.

The base class is getting meaningful names: `o` becomes `fields`, and the sender becomes `SendAndParse`. The no-argument `D` becomes `GetIncludeRetElements` and the string overload becomes `GetCustomField`. Other members in the base class get the same treatment, such as `lastRequest`, `requestMode` and the unmatched-element lists. Because those members are inherited, this class won't compile until its references follow them. Here the work is purely mechanical: rename the array and its 19 assignments, the send call, the filter call in `QueryRequest` and the FileID lookup.

I keep the rename strictly one-to-one. I'm not folding the fill into a loop or collection initializer, even though the repeated `fields[fieldCount++]` pattern invites it. The slot order is what callers see, and the comments around it tie the array size to the number of assignments. A restructure would mix a behavioural risk into what should be a no-op. Splitting `D` is the one place that needs care. I have to map each call to the right new name by its signature, not by search-and-replace, or a filter call could silently become a custom field read. There's also a trap with the local field `H` in this class. The base class's `H` becomes `requestMode`, and this class's own `H` field still occupies the last slot. I leave the local one alone. The same goes for the local `N`, `O` and `D` fields, which shadow or share names with base members that are being renamed.

Other subclasses need the same edits, for example the inventory adjustment component and its index rotation in the update path, and the payroll-item-like component. Other callers of the renamed base members probably exist too. A build of the whole project will show what's missed, but a leftover reference that happens to bind to a local field of the same old name won't fail the build. Those spots need a look by hand.

Tests should pin down the unchanged behaviour. The field array should still hold 19 entries in the same order, IsSampleCompany first and the `H` field last. The generated CompanyQueryRq body should be unchanged, both with and without an include filter. FileID should be populated only when an owner ID is present in the response.